The communication package validator and its neighbouring validators carry needless noise. There are redundant casts to ObjectValidationResult and ValidationResult, temporary variables that exist only to be returned, and fully qualified resource names. This makes the connection-validation paths harder to read and review. The code should be tidied into direct, idiomatic returns, and no validation outcome, message or rule name may change.

In this validator, the null branch casts ReturnIsNullError() to ObjectValidationResult before returning it. The two connection checks, ValidateConsistentNewConnection and ValidateNewConnection, build a ValidationResult into a local validationError and return that local. They also cast the IValidationResult returned by SignalConnectionValidator.Instance to ValidationResult, store it in result and return that. The methods return interface types, so both casts add nothing except a runtime cast that could fail. Worse, the downcast on the delegated result quietly assumes a concrete implementation. I plan to return the helper and delegate results directly and to return the new ValidationResult inline. The self-connection check, which compares source?.Parent?.ParentProcess with destination?.Parent?.ParentProcess, stays exactly as it is. So do the Level, the Reason resource and the ValidationRuleName strings.

I should confirm that ReturnIsNullError's declared return type fits the method's return type without the cast. It probably does, because the bus connector validator makes the same change. The same cleanup belongs in SignalConnectionValidator.ValidateNewConnection, in the bus connector validator (where the ISimulationEntity cast on Id also goes), and in the places that use the fully qualified Properties.Resources names. A test should pin down that a blocking self-connection still returns an Error with the right rule name, and that other connections pass through the signal validator's result unchanged.